When charges are loaded for the selected invoice rows, the form does not fetch charges: it runs the order-to-tech assignment instead. When charges do arrive, every selected row of a patient receives the charges of all of that patient's orders. Each row should load and show only the charges of its own order.

Today `QueueChargeLoad` starts a task that creates an `OrderLevelTransactionService` and calls `AssignedOrderToTechFromCaseOrder(orderIds, forceRetrieval)`. That is an assignment step, not a charge load, so the wrong work runs in the background. The apply step has a second problem. It picks selected rows whose `Patient.OrderIds` overlap the batch, then gives each row every charge whose `OrderId` is among that patient's orders. Two rows for the same patient therefore end up with identical, merged charge lists. I'll have the task run a `ChargeInsurancePipeline` instead. It gets the form, the order ids materialized with `ToList` (the incoming sequence is a lazy `Distinct`), and `forceRetrieval` passed through as `IncludeInactive`.

In the apply step I'll key rows directly on the row's `Id`, which is probably the order id here, and keep only charges whose `OrderId` equals it. Selected rows not in the batch keep their current charges. That includes rows whose patient has other orders in the batch, which are no longer touched. A test should use two selected rows of one patient with different orders and check that each gets only its own charges. It should also check that a selected row outside the batch is left unchanged and that `forceRetrieval` reaches `IncludeInactive`.